The gas step, water step and end-of-run handlers in the normal-run scene component are private. They can only fire through the listener event system. Other code, such as a controller, UI button or test, needs to trigger these scene transitions directly.

Today EnterGasStep, EnterWaterStep and OnEnd on NormalRunSceneComponent are private methods marked with AddListenerEvent. They run only when the listener mechanism dispatches to them. EnterGasStep shows tx2 and plays the tx2_1 particle system. EnterWaterStep shows tx1 and starts each animator's named state. OnEnd swaps the TypeOfModelA and TypeOfModelB visuals and hides the tx effects. Code elsewhere cannot call them directly, so it would have to go through the event path or use reflection.

The simplest fix is to make the three methods public and keep the attribute, so event dispatch still works. I am not adding separate public wrappers, because that would duplicate entry points for no gain. I still need to check whether the AddListenerEvent registration filters by visibility or binding flags, since a scan for non-public methods would silently stop wiring these handlers. No other files change alongside this. A test should check that each handler still fires via the event and can also be invoked directly with the same visible result.